In the multi-value map built on top of the B-tree, every method names the per-key collection `list`, yet what the tree stores under each key is a `HashSet<V>`. Anyone reading the code may assume values keep insertion order or can repeat, and neither is true. That matters for callers who reason about `TryAdd` returning false on a duplicate, or about iteration order. The naming should match the real data structure so the code states its semantics honestly. Behaviour and the public API must stay exactly as they are.

Every method that fetches the per-key bucket from `bTree` (the indexer, `TryAdd`, `TryGet`, the `TryRemove` overload that touches values, `ContainsKey`, `Count`) binds it to a local named `list`. In `TryAdd` the declared type is `HashSet<V>`, and the other call sites use `var` over the same tree, so they are sets too. The result is a mismatch between name and meaning. `TryAdd` returns the result of `HashSet.Add`, which is false for a duplicate. A reader thinking "list" could easily expect duplicates to be appended, or could misread `Count(key)` as counting repeated inserts.

The fix I want is a pure rename of the local to `set` in each of those places. I considered changing the underlying collection to a list so that the name would be correct, but that would silently change semantics. Duplicate handling, removal cost and the boolean returned by `TryAdd` all depend on the set. The doc comment on `TryRemove(K, V)` only talks about removing the last value, so it needs no edit. `ContainsValue` already iterates with `values`, so it can stay untouched. The locals are all method-scoped and none are exposed, so no caller or other file has to change.

Since nothing observable changes, the tests that matter are the existing ones, and they should still pass. If coverage is thin, a small test worth adding would pin the set semantics this naming now advertises. Adding the same value twice under one key should return true and then false, with `Count(key)` staying at one. Removing that single value should also make `ContainsKey` return false, because the empty bucket is removed from the tree.